Code that converts and updates devices in the project tree, and the updater for a controller's built-in high-speed IO, refer to enum members that the core interface does not define. They name several node roles, a long list of update-state bits, a message category for the update's external check, and a few event sources for the platform, system, device repository and IO configuration. Without these members that code cannot build or run. The interface should define every member those callers use, each with a distinct value, and the values of existing members must not change.

The core interface currently declares four enums that these callers need. The node-role enum stops at Adapter_DIO = 0x8. The device-state flag mask's highest member is DefaultDevice = 0x100, and the members below it are single bits. The message-category flags end at ConvertedMessage = 0x2. The event-source enum ends at DeviceMgr and relies on implicit sequential numbering. The device converter, the device catalogue and properties, the repository service, the system event watcher and the high-speed IO updater all refer to members by name, and none of those names exist yet. That is the whole problem: the names are missing.

No caller relies on a particular number. Each one compares, ORs or tests by name. So I am free to choose the values, and my only real constraint is to leave every existing value alone, because values may already be stored or compared somewhere. For that reason I append new members after the last existing one in each enum and never insert them between old ones. In the role enum, Client, Bus and the three fieldbus masters (EtherCAT, Profinet, EtherNet/IP) get 0x9 through 0xD in order. In the message flags, ExternalCategoryCheck takes the next bit, 0x4. In the event-source enum, AP, System, DeviceRepo and Io come after DeviceMgr, so their implicit numbers continue the sequence without moving DeviceMgr or anything before it.

The flag mask is the tight part. It needs twenty-three new bits. Starting at the next free bit, 0x200, they run up to 0x80000000. The mask is an int, so the last bit, Existing, does not fit as a positive literal. It has to be written as unchecked((int)0x80000000), and it becomes the sign bit. One option would be to widen the underlying type to long. I am not doing that, because every caller that casts the mask to or from int, or stores it as an int, would change with it, and I would rather not touch those. The cost is that the mask is now full. Any further state has to reuse a bit or be stored some other way. I also keep each member a single bit rather than a combination, since the update code probably ORs several of them onto one entry and tests them one at a time.

A few things need care. A negative Existing shows up oddly if anything prints the mask or compares it with a less-than or greater-than. Those spots probably don't exist, but I should search for uses of the mask that are not bitwise tests. The name SameDeviceBuGuid looks like a typo, but callers use it by that spelling, so it has to stay as it is. The comments next to the new members should explain that the values are this build's own numbering, so nobody reads them as fixed by a protocol.

Other places are changing at the same time and depend on related enums. The fieldbus code now compares against FieldbusNodeRole.Master and FBusType.ModbusTcp, and the device category enum gains members such as Unknown, FunctionalModule and HighSpeedIO. I need to check that those names line up with their own declarations. I also need to check that nothing in the device converter uses a role or category that is still missing.

A test should confirm that the old values are unchanged: Adapter_DIO is 8, DefaultDevice is 0x100, ConvertedMessage is 2, and DeviceMgr keeps its ordinal. It should check that every state-mask member is a single bit and that no two members share a bit. It should check that Existing equals int.MinValue and that it survives being ORed with other flags and tested with HasFlag. Finally, it should check that the new event sources and roles are distinct from the existing ones.